The unsafe interop code in getScreenDef, and the helpers that go with it, is harder to read than it has to be. Variables named as if they held UTF-8 actually hold ANSI copies made by StringToHGlobalAnsi. Null pointers are written as casts of zero. One alias variable serves no purpose. I want the code cleaned up so it reads clearly and still behaves exactly as it does now.

Today getScreenDef copies the managed name into an ANSI buffer with Marshal.StringToHGlobalAnsi but keeps the pointer in utf8_name, which misstates the encoding. It splits the buffer at the first ':' with strchr and writes a NUL there. In both branches it then sets name1 to utf8_name and passes name1 to FindScreen. Because name1 is always the same pointer, it adds nothing. I can rename the buffer to ansiName, drop name1, and call FindScreen with ansiName directly. The comment about freeing the buffer after FindScreen has to name ansiName instead. Comparisons against (sbyte*)0 become null, and the NUL store becomes a plain 0. The split behaviour, the default appid of 0 and the ordering of FreeHGlobal all stay the same.

The same cleanup applies elsewhere. The other _utf8 names (category_utf8, text_utf8 and pool_utf8) become *Ansi. The (_WHCONTEXT*)0, (_CALLER*)0 and (_POOL*)0 casts become null. I also want to drop a redundant res.Initialize() and an IntPtr temporary, and use an ordinary escaped quote in the pool error message, which keeps the same text. None of this should change behaviour. A test should confirm that "MENU1:3" still resolves screen MENU1 through GetAppID("3"), that a name without a colon uses app 0, and that only the first colon splits the name.